Storing a named custom XML part in a Word document or Excel workbook with content that is not well-formed XML fails, but by then the part already stored under that name has been deleted. A failed store should leave the document exactly as it was, so the earlier content under that name can still be retrieved. This applies to both hosts.

Today both the Excel and Word branches look up the GUID stored in the document property for the name, find the matching part and delete it, and only then call CustomXMLParts.Add with the new content. Add throws on malformed XML, and that exception is only logged before the method returns false. So a bad store removes the old part, and the property still points at a part that no longer exists. The fix is to reorder: call Add first. If it throws, nothing has been touched. If it succeeds, I delete the old part and record the new part.Id with SetCustomXmlPartProperty. I prefer this to validating the XML myself before deleting, because Add is the check that actually decides the outcome.

The existing comment about Add throwing moves with the call. The "deleted before the add" comment now has to say "after". Since the new part is added first, the old part has to be matched by the stored GUID and not by content, which it already is. A test should cover both hosts: store valid content under a name, fail to store malformed content under the same name, and check that Retrieve still returns the first content.